The level select screen builds a horizontal row of dots that marks the locked floor. It also builds a temporary row during the unlock animation. In both places the local variable holding that row is named `go2`, while a nearby variable `go` holds individual dot prefabs. The names make it hard to tell the container row from the dots parented to it, and easy to mix them up when editing. Rename the row variable in both places to something that says what it is. Behaviour must stay exactly the same.

There are two spots that build the dotted line. The level-building loop does it when `i % GameData.LevelPos.Length == 0` and the floor index equals `lockFloor`. It creates an empty GameObject named "LevelPathDotLine", deactivates it, and parents it to `levelContext` at `(lockFloor * 2000 + 100)` up. It adds the object to `levelPathDotLines`, places `unlockInfoGO` relative to it, and parents 13 "LevelPathDot" prefabs under it. `UnlockAnimation` builds the same kind of line one floor lower, slides it left with `DOLocalMoveX` over 2.8 seconds, and destroys it when the tween completes. Both places hold the line in `go2`. Both also use `go` for each dot, so `go.transform.SetParent(go2.transform, false)` reads like two peers rather than a child and its container.

I'll rename `go2` to `line` in both methods, including inside the `OnComplete` closure in `UnlockAnimation`, so that `Destroy(line)` still captures the same object. I'm keeping `go` as it is. In the first method it is probably declared earlier and reused for other prefabs, so renaming it would touch more code than this needs. I'm also not pulling the shared line-building code into a helper. The two copies differ: one sets the object inactive, registers it in `levelPathDotLines` and positions `unlockInfoGO`, while the other animates and destroys it. A helper is a separate decision from a readability rename.

The name `line` has to be free in both scopes. That needs a quick check of the rest of each method, since another local or a lambda parameter with that name would cause a compile error or shadowing. No other files refer to these locals. Nothing about the result changes: the GameObject name string stays "LevelPathDotLine", and positions, tween timing and the destroy callback are untouched. So the test is simply that it compiles and that the locked-floor line and the unlock slide animation look the same as before.